The test helpers that run a step and check which boxes or windows appear currently hand back the list of what was seen, even though the assertion already reports it on failure. Callers should no longer get a result from these helpers. The comment on the window-based helper should also state correctly where the window's posted work runs while it waits.

Right now `Al` simply forwards to `En(null, ...)`, and `En` returns `vistos.ToList()` after asserting that nothing in `esperados` is missing and that the count of `vistos` equals the count of `esperados`. That assertion message already lists both what was expected and what was seen, so the returned list adds nothing a test needs. Keeping it invites callers to make extra checks on it instead of putting them in `esperados`. I'll make both methods `void`, drop the return, and change `Al` to call `En` without returning its result. The alternative of keeping the return value and ignoring it leaves a misleading signature.

The summary of `En` claims the step runs on `ventana`'s message loop. It should instead say that what the window posts runs on this thread while it waits. The `Al` summary loses "Returns what was seen." Any caller that reads the returned list will stop compiling, so I still need to check usages across the tests and rewrite them to rely on `esperados`.